The chart statistics have no helper for judging a column's rows against a histogram's limits. For each row they need to know whether it holds a usable number and whether that number falls below the lower limit, above the upper limit, or outside either. Without this, chart counts cannot be computed consistently.

The class just above the parametric filter already holds a column name and a Histo. It answers whether a value lies outside the limits with strict comparisons against `LLM` and `HLM` cast to float. The chart code needs the same per-column, per-histogram state. It also needs separate below-lower and above-upper checks so it can count each side of a chart. Reusing that class would tie chart statistics to whatever the class already serves. So I prefer a small private sealed type of its own, `ChartContext`, that carries `ColumnName` and `Histogram`. Its predicates can be used in row queries.

A row counts as numeric only if its cell is not DBNull and its float is not NaN. The comparisons stay strict, so a value exactly equal to `LLM` or `HLM` is inside. Tests should cover a DBNull row, a NaN row, values equal to each limit, and values just past each limit. `Field<float>` probably throws if the column is not stored as float, so the column types need a look. The chart code in Form1 and ChartSetup still has to build and use this context. Rows read through `MTR2VirtualValue` take their column from each row's DMTID cell, not from a fixed column, so they probably need separate handling.